Setting ItemList on the control more than once makes the virtual tree's GetChildren, GetCellData and SetCellValue handlers run once per assignment for every event. Each handler should run exactly once per event, however often ItemList is reassigned.

The ItemList setter stores the caller's list and then calls UpdateHandlers. That method probably also holds the setup code that adds virtualTree_GetChildren, virtualTree_GetCellData and virtualTree_SetCellValue with +=. Because nothing removes them first, each assignment adds another copy of each delegate. As the setter's comment notes, a second assignment doubles every callback, which means repeated child fetches and cell work. The fix is to remove all three handlers with -= just before adding them. Removing a delegate that is not subscribed does nothing, so the first call still works. The subscriptions use new GetChildrenHandler(...) and the like, while the removal uses the plain method group. That is fine, because delegate equality compares the target and the method.

I prefer this over a "subscribed once" flag or moving the subscriptions into the constructor. The same routine also resets things like picture1's grip handle and toolStrip1's render mode, and it is easier to keep the whole routine safe to re-run. I still need to check whether UpdateHandlers subscribes any other events further down, since those would need the same treatment. I also need to update the setter's comment. A test should set ItemList twice, raise GetChildren, GetCellData and SetCellValue, and assert that each handler runs exactly once.